The teaser animation widget is hard to read because its names say nothing about what they do. The field that drives the teaser's opacity is called `timer`, even though it sits beside another time-based animation that drives scaling. In the draw code, the centre point used as the sprite origin is `midp`, and the extra scale on top of the base scale is `sca`. I'd like these renamed so the code explains itself, in line with the naming clean-up in the neighbouring widgets. Nothing visible on screen or in the animation timing should change.

Right now TeaserAnimation holds two TimeBasedAnimation fields, `timer` and `scale`. Only `timer` sets opacity. Start runs it forward over 150 ms. Every Draw overload multiplies Color by `timer.Position`. In Update, state 0 waits for `timer` to finish and then restarts it over 400 ms with a direction of -1, which is probably the fade-out. State 1 waits again, then sets Visible to false and `_state` to -1. So the field is a fade, but its name suggests a generic clock. A reader might think the scale animation is keyed off it.

The draw overload that paints the Wild symbol with the Teaser on top computes `sca` as 0.2 times the incoming scale times `this.scale.Position`. It adds that on top of the base scale. It also builds `midp` from half the width and height of a source rectangle. `midp` is used twice: it shifts the draw position by `midp * scale`, and it is the rotation/scale origin passed to Draw. The shift keeps the growth centred. The variable is recomputed, first from the Wild rectangle and then from the Teaser rectangle. "Origin" matches what MonoGame calls that argument. "scaleBoost" says it is added on top of the base scale rather than replacing it.

I considered renaming the `scale` field too. In this overload the parameter `scale` shadows it, which is why the code writes `this.scale.Position`. Renaming it to something like a pulse would remove the shadowing, but it would touch Start, Update and the draw path for a second concept in the same pass. I'm keeping this step to the names that are plainly misleading or cryptic. The shadowing still needs a look later. I'm also leaving the `wait` field and the German state comments alone.

Because this is purely a rename, the arithmetic has to come through untouched. The order of operations in `0.2f * scale * this.scale.Position` stays as is. `origin` must still be reassigned between the Wild and Teaser draws, not captured once. The Wild draw keeps plain Color, without the fade factor. Only the Teaser draw fades. Both durations and directions in Start and Update stay the same.

The fields have no access modifier, so they are private by default. Nothing outside the class should reference `timer`. Still, I'll build the solution to confirm that no other type reaches into it, for example by reflection or a partial class. The same vocabulary is being applied in the sibling objects. Another widget's `dp` field becomes `drawPosition`. Another widget's `mdp` becomes `origin`, so "origin" means the same thing across the Objects namespace. `_m_state` becomes `_moveState`. A redundant float cast on `animation.Position` goes away there too, which implies Position is already a float. One widget also swaps the magic SourceRectangle indices 18 and 19 for SlotSymbol members, which needs a using for Aztec.Logic.

There is no new behaviour to test, so the check is that nothing moved. A test, or a manual run of the teaser, should confirm a few things. After Start, opacity rises over about 150 ms and then falls over 400 ms. The widget ends invisible with `_state` at -1. In the Wild-plus-Teaser draw, the sprites still grow around their centres by up to the same 0.2 fraction of the base scale. If a rendering snapshot exists for this widget, an identical frame before and after is the strongest evidence.